Pressing the 0 key while typing in the spindle speed box or the MDI box changes the jog step when it should just enter a digit, and number keys typed into any numeric entry box can do the same. Number keys should select a jog step only when the user is not typing into a number or text entry field. That way typed values stay intact and the jog step does not change without the user meaning it to.

At present the branch that turns number keys into jog step selection runs for any key that the earlier jog branches did not handle. For key 0 it skips only numericUpDownJogStepCustom and comboBoxCoordSystem. A comment says outright that the spindle speed box and the MDI box are left out for 0, even though keys 1 to 4 exclude them. Typing a 0 into textBoxSpindleSpeed or textBoxMDI therefore switches the step selector, which is probably also how the keystroke gets lost. I will add textBoxSpindleSpeed and textBoxMDI to the key 0 check so that it matches the others, and I will drop the outdated comment.

I will also skip the whole number-key branch when ActiveControl is any NumericUpDown. That covers future numeric boxes without making every per-key list longer. The existing per-key checks stay in place as the guard for text boxes and the combo box.

A test should press 0 through 4 with each excluded control focused and check that the step does not change. It should then check that the step changes when a non-entry control has focus.